Supplier/purchase returns read a purchase-line reference on return detail rows (DevolucionDetalles.CompraDetalleId). Databases on released builds can lack it, so the Compras screen can fail there. Upgrades must create it, and the schema check must report it when missing.

Today the purchase/supplier returns schema is applied only by the F73-001-DEVOLUCIONES-COMPRA-PROVEEDOR entry, which calls AplicarDevolucionesCompraProveedor. The schema verification list checks DevolucionDetalles.VentaDetalleId but not CompraDetalleId. So nothing reports a missing purchase-line column, and databases that do not reach F73-001 probably end up without it. I will register the same action under a new ID, F72-014-DEVOLUCIONES-COMPRA-PROVEEDOR, placed right after F72-013. I am adding an entry instead of renumbering F73-001 because migrations are probably tracked by ID, and changing an applied ID would confuse databases that already ran it. I also add CompraDetalleId to the expected-columns list.

The action can now run twice on one database, so I still need to confirm AplicarDevolucionesCompraProveedor is idempotent. The test calls the private static ObtenerMigraciones through reflection and reads each entry's Accion delegate. It then asserts that AplicarDevolucionesCompraProveedor is among the method names, which does not stop a later cleanup from dropping the F72-014 step, because F73-001 still calls the same action.